The explanation beside the catch that treats error 5 from ShowAsPdf as a missing PDF viewer misstates Mono's behaviour. It suggests this only happens when xdg-open is absent. It should also cover an opener that has no viewer behind it, so nobody narrows the check wrongly.

Today, when opening the generated PDF throws a Win32Exception, ShowAsPdf logs it and returns ShowPdfResult.NoPdfViewerInstalled if NativeErrorCode is 1155 or 5. The comment ties 1155 to Windows having no program associated with the extension. It then says Mono, with no opener (xdg-open) to hand the file to, runs the file itself and gets 5. As I understand Mono's shell-execute path, that order is wrong. It first tries to run the file itself and then falls back to xdg-open. Access denied comes back both when xdg-open is missing and when it exists but finds no viewer for the file.

The condition already catches both cases, so the logic stays as it is. Only the rationale is rewritten. This matters because the old wording invites someone to treat 5 as "xdg-open missing" and split the handling. The exception gives nothing beyond the native code to tell the two cases apart. Since behaviour does not change, no new test is needed. The report tests being written alongside exercise report content, not opening the viewer.